Running deleteSoftware on a target it cannot remove as a folder, such as a file path, still reports success (exit code 0), and the file stays in place. Failures should reach the caller and give a non-zero exit code. Then scripts can tell that the uninstall did not happen.

The path-based deleteDirectoryTree wraps everything in a catch-all. It calls Directory.CreateDirectory on the path, clears read-only flags through deleteDirectoryTreeFiles, and then calls Directory.Delete recursively. If the target is an existing file, CreateDirectory probably throws, the exception is swallowed, and the command exits 0. I will remove the try/catch from this overload only, so errors propagate. The DirectoryInfo overload keeps swallowing, and I will update the header comment so it says that. The Lessons update also calls the path overload, so delete errors there now surface too. Its comment should say that delete and copy errors are not caught. How the CLI entry point maps an unhandled exception to 255 still needs checking.

The existing test that removes a tree with a read-only file must still pass. I will extend it to check the failure case: deleteSoftware on a plain file returns 255 and the file still exists.